In ShapedFilterChannel, the private field that holds the channel's FilterDesign is named "icvd". The name is unclear and says nothing about what the field holds. Every place that clones, serializes, deserializes, computes a response or checks for attenuation goes through this field, so the cryptic name makes the class harder to read and review. I'd like the field to have a plain, descriptive name that matches the public Design property. The class's behaviour, its public surface and its serialized format should stay exactly as they are.

ShapedFilterChannel keeps its FilterDesign in a private field called icvd. The constructor creates it, and the Design property gets and sets it directly. Clone copies the base state and then gives the copy its own design through CopyDesign. The response computation calls ComputeResponse on it, the unity check falls back to IsAttenuationFree when the base result is neither Accepted nor Rejected, and deserialization and serialization call Deserialize and Serialize on it. The only problem is the name: icvd is unclear, while the public property that exposes it is already called Design.

I'm going to rename the field to design so it matches the property. A rename is the smallest fix. Removing the field and using an auto-property would also work, but it would change how Design is declared, and I want this to stay a naming change and nothing more. The lowercase name does not clash with the property, because C# is case-sensitive and every use inside the class refers to the field explicitly.

Every reference is inside this class, so the change stays in one file: the constructor, Clone, the Design accessors, the response loop, the unity fallback, Deserialize (including the error path that resets the reader to start plus length) and Serialize before the marker's BackPatch. The field is private, so no outside code can name it. If anything reaches it by reflection or by its string name, that would break, so I should probably search the project for "icvd" to be sure. The serialized block layout does not depend on field names, so existing data still reads the same way: the 32-bit length, the 16-bit version, the 16-bit flag, then the fields and the design.

There is no new behaviour to test, so the existing tests should pass unchanged. A useful regression check is a round trip: serialize a channel, deserialize it, and compare the design. Another is to confirm that changing a clone's Design does not change the original's. Both check that the former uses of icvd in cloning, serialization and deserialization now point at the same object under its new name.